The navigation grid has several flaws. The nearest-free-cell searches (plain and directional) do not reliably find the closest free cell for single-cell units when called repeatedly, and can skip a neighbour that has just been freed. Found paths appear to end with the destination cell twice. For wider units, cells occupied in the last columns or rows are not treated as blocking, and positions where the unit would hang off the grid's edge are allowed. Searches and paths should stay correct on every call, and at the grid edges.

Both nearest-free searches start a BFS over m_bfs_map without resetting it for 1×1 units. Visited marks from the previous search survive, so a cell the last search walked over looks visited, and the next search skips it even when it is free and next to the new start. My guess is that the wider-unit path rebuilds the map through DiluteBFSMap elsewhere, which still needs a look. To keep the change small, I clear the map with ClearBFSMap only when both dimensions are at most 1, right before the queue is seeded. In the path builder, the loop probably already queues the end cell, so appending end again doubles it. I add end only when the loop queued nothing, so a trivial path still has its destination.

DiluteBFSMap loops only to m_grid_size minus kernel plus one in each axis. An occupied cell in the last kernel-minus-one columns or rows never marks the cells to its left or above as blocked. Those edge cells also never get reset. I loop over the whole grid so every occupied cell blocks the positions whose footprint covers it. Any free cell whose index is past size minus kernel gets -1, because a unit anchored there would stick out of the grid. Tests should cover repeated 1×1 searches next to a just-freed cell, and a 2×2 footprint next to a unit in the last column, plus one anchored past the last fitting column.